The item classes for edit boxes, spellcheck edit boxes and graphic text buttons call their native helpers (allocation and freeing, building the spelling checker, DPI scaling, Return-key submission) through a class named `Module1`. That name says nothing about what the class is, so a reader cannot tell that these calls go to native code. Comments that mention it are just as unclear. The helpers should be reached through a clearly named class, and every caller and comment should use that name, with no change in behaviour.

Today NWFEditItem allocates an 8-byte block with `Module1.@new(8u)`. It builds the checker through `Module1.constructSpellingChecker`, which it calls only when the allocation is not null, and it frees the block with `Module1.delete(pcheckr, 8u)` if construction throws. `doRelease` frees `spellingChecker` with the same size and then nulls it. `setErrorState` pads the container by `Module1.ConvertMeasurementForHighDpi(3)`. The key handler calls `Module1.kPress(view)` on Return. NWFEditWithSpellcheckItem follows the same pattern, while NWFGraphicTextButtonItem only calls `Module1.ConvertMeasurementForHighDpi` in measureHeight and measureWidth. The only problem is the name: `Module1` is opaque, and the comments that say "the same size passed to Module1.@new" inherit that opacity.

I'm renaming the class to `NativeModule` rather than wrapping it in a new facade or adding aliases. A facade would duplicate every entry point for no gain. An alias would leave two names in use. A straight rename keeps each call site identical apart from the receiver. That includes the sizes `8u` and the padding value `3`, the null check before construction, and the `constructed` flag that controls cleanup. So the leak protection and the single-free behaviour stay as they are.

The class declaration and every caller have to change together, or the build breaks. That means the three item classes here, plus probably other view items that I still need to search for. The header and inline comments also need updating so they don't keep pointing at the old name. Because behaviour is unchanged, the key checks are that the project compiles and that no `Module1` references remain. Existing behaviour tests should still pass: DPI-scaled measureHeight and measureWidth, error padding, Return submission when the 0x20 item-type bit is set, and checker release.